The grid filter panel has two problems. Assigning a grid can throw a NullReferenceException when filters already exist but no grid was ever assigned. When a different grid is assigned, filters from the old grid whose columns happen to match can stay behind. Separately, a custom filter condition that contains OR is joined to the column filters without grouping, so rows can match the OR branch alone. Assigning grids should always work and clear stale filters, and the custom condition must hold as a whole together with every column filter.

Right now the DataGridView setter calls RemoveFilters before it touches anything. RemoveFilters loops over _dataGridView.Columns to keep filters whose DataPropertyName still matches. With no grid assigned, that loop throws. When the grid is swapped, the loop runs against the old grid, so some of its filters survive into the new one. My plan is to unhook the old grid's events first. If value differs from the current grid, I set _dataGridView to null, then call RemoveFilters, then assign the new grid. RemoveFilters gets a null check around the column loop, so with no grid it probably removes everything. Reassigning the same grid keeps the reference, so filters for columns that still exist keep their typed text, as the comment there intends. I prefer this to reordering the calls, because the new grid's columns could also match and keep old filters.

The filter string is built as " AND a AND b". Without a custom string the leading five characters are stripped. Otherwise the custom string is simply put in front, so "x=1 OR x=2 AND a" binds wrongly. Wrapping the custom string in parentheses fixes the precedence, and I'll update the example comment to match.

A test should set an OR custom condition plus a column filter text and check that only the row satisfying both remains. Another test should assign a grid to a panel that already has filters and expect no exception. The sibling panels need the same fixes.